Several local names in the Player class are vague. One is `temp`, which holds whether the weapon was unhidden when the binoculars are switched off. Another is a plural collection named `cheatManager` that is iterated with `c`. Readers have to work out what each value means. The names should say what the values hold, and behaviour must not change.

In the start-up code, `FindObjectsOfType<CheatManager>()` returns an array, but it is stored in `cheatManager`. The loop then binds each element to `c` and adds `OnCheat` to its `OnCheatEntered`. The singular name for an array makes the loop misleading. I'll rename the collection to `cheatManagers` and the loop variable to `cheatManager`. That variable sits inside the loop scope, so it shouldn't clash with any other name in the method, though I'll confirm that the surrounding method doesn't already declare `cheatManager`.

In the binoculars-off path, `temp` copies `unhideWeapon` before `UnHideWeapon()` clears it. `UIManager.Instance.OnBinocularsOff` receives that copy as both arguments. Calling it `weaponRestored` states its purpose, and the existing comment already explains why the copy comes first. The order stays the same: copy, then unhide, then the state changes, then the UI call. This is a rename only, so there is nothing new to test. A smoke check should confirm that cheats still fire `OnCheat` and that the UI still gets the pre-clear value when the binoculars close.